When an ortho settings file has a default theme with no ThemeContext element, or no symbols or layer schemes, the ortho drawings UI throws a null reference while loading the style settings and layer mapping. Such themes should load, with styles left unset and no layer mappings.

Right now the constructor reads DimensionStyle, TextStyle and MultileaderStyle straight off m_configDef.DefaultTheme.ThemeContext. The layer-mapping routine clears layerMappingDic and then iterates m_configDef.DefaultTheme.Symbols.LayerSchemes. A deserialized config that omits the ThemeContext element, or the Symbols or LayerSchemes element, probably leaves that property null, so either path crashes before the user can do anything. I want to fall back to a fresh OrthoThemeContextStyle rather than write three separate null checks. That keeps the assignments unchanged and gives whatever defaults that type has, probably null or empty strings. For the layer schemes, a null-conditional guard on Symbols?.LayerSchemes just skips the loop. The dictionary is already cleared, so the mapping comes out empty.

The same dereferences exist in the ortho config code and in the ProjectManagerUI settings dialog. They need the same treatment, and the dialog must also create a ThemeContext before saving the chosen styles into it. A test should open a config without a ThemeContext, press OK, and check that the saved DimensionStyle is "Standard".